Dropping a dragged item onto a target often fails to register. Only the first drop target in the list is ever checked, and targets that share a name can be confused with each other. Drops onto any valid target should be recognised reliably, and mismatch detection should not run past the target's children.

In DragObject's collision handling I loop over every DropObject in instances. Today the match is a name comparison, so two targets that share a name (probably duplicated prefabs) are treated as the same one. Worse, the non-matching branch prints "no collision" and then returns. That exits the whole loop after the first instance that doesn't match, so a drop on any later target is never evaluated. The fix is to compare the GameObject references directly and to drop that return, so the loop moves on to the next instance.

Inside the match branch, iter counts child slots. The check `iter > childCount` lets iter go one step past the last child before NotTheSame fires. Using `>=` stops it at the real child count. A test should pin three things: a drop on a target that isn't first in instances is detected; a same-named but different target isn't matched; NotTheSame fires once every child has been checked. Separately, EndPanel's BackToMenu build-index offset is being adjusted alongside this.